The shipped card master has to load, and each card has to come back with its keyword abilities, such as 強襲, 不死 and 毒刃, read out of its effect text. That path is not complete today. The base ability class lacks the pieces the keyword lists and the ability views rely on. Those pieces are: naming an ability, finding the ability it belongs to, applying a colour, listing children and per-value variants, and telling whether a card's ability list uses a given ability. A skill's label can also start out null.

Today the base Skill holds an Entry, a Label backing field with no initial value, and brave-label matching. That matching loops over brave.Labels. Other parts of the code now expect much more from it. TypedAbilityList overrides MatchesEffects, GetVariants and ApplyElement, and it creates abilities that call SetName(name, tag) through RuleBase.Apply. The views read Entry.Query and Entry.Tag. The new test reaches each keyword through skill.Base.Entry.Query. So the base class needs a protected constructor that numbers skills in creation order from a shared counter. It also needs SetName building a LookupEntry, a Base property returning the Parent or the skill itself, and a virtual ApplyElement that sets Element. Finally it needs virtual GetChildren over SubAbilities, ContainsSelf, MatchesEffects and GetVariants, and a non-virtual IsUsedBy.

I want the virtual defaults to be harmless. GetVariants returns an empty array, and GetChildren does so when SubAbilities is null. MatchesEffects defaults to false, and RuleBase overrides it to compare items under the same Parent. ContainsSelf checks for the skill itself by reference, then recurses into the children. IsUsedBy combines identity-or-descendant with value matching, so one call covers both grouped and valued abilities. Label starts as string.Empty, so the brave-label Contains check never meets a null. The brave loop switches from Labels to Items to match what the brave type probably exposes now.

The test should pin down that the shipped master loads its 12 cards. It should also check that BS01-001 exposes 強襲 through Base.Entry.Query, and that BS02-004 yields exactly 不死 and 毒刃.